Card numbers read back from ZKTeco/InBio controllers sometimes carry surrounding whitespace. This happens both for the user's own card field and for the first field of each fingerprint template row. Because of the padding, a card read from the device does not compare equal to the same card stored on our side. Users then look changed, or go unmatched, when nothing really differs. This can trigger needless re-syncs or duplicate handling. The card values taken from device responses should come through clean, with no leading or trailing blanks, in every place the connector reads user and fingerprint data.

The connector turns device responses into fields by splitting each record into dadosQuebrados. It then fills privilege from index 6, Passw from index 2 and cardNumber from index 0. The header comment calls the columns UID, CardNo, Pin, FingerID, Valid and Template. For fingerprints, each template record is split into dadosQuebradosFingers, and the rows are only used when there are more than 7 fields and the first field does not contain "Size". The value at index 0 goes into the fingerPrints table next to the finger ID from index 3 and the value from index 5. None of these index-0 values are trimmed today, so any padding the controller puts in that column stays in the value.

The same parsing is written three times, in three separate read paths. The second path also contains the duplicate-card check, which compares the current pin against a duplicity count. The third has a comment explaining that a person with two cards gets two users inside the device. Each path assigns cardNumber and adds fingerprint rows in the same way, so a fix in one place would leave the other two inconsistent. I need to cover all three, and in each one both the card assignment and the fingerprint row.

I will apply Trim() right where index 0 is read. That is the narrowest fix that keeps every consumer consistent. Trimming inside the split routine would also touch Pin, Passw and the template fields, and I don't want to change those here. Passwords in particular could in principle contain spaces. Trimming later, at comparison time, would mean finding every caller of cardNumber and of the fingerPrints column, and some of those may persist the value as-is. Refactoring the three copies into one helper would be nicer, but it is a larger change than this problem needs.

Edge cases to keep in mind. A card field made only of whitespace will become an empty string. Code downstream that checks for "no card" probably tests for empty rather than null, but that is worth a look. Trim only strips the ends, so a value with an embedded space stays as it is. Index 0 always exists after a split, so Trim cannot throw on a missing element, although it would throw if the element were null, which a split never yields. The Convert.ToInt32 calls on other fields are untouched and keep their current behaviour.

A test should feed a raw device response whose CardNo column has leading and trailing spaces or tabs through each of the three read paths. It should assert that cardNumber and the card column of each fingerprint row come out without that whitespace, while Passw and the other fields keep their original content.